In DanhSachTuyenDungForm, closing the form while editing or deleting asks nothing. Pressing Delete or F8 on the list grid also does nothing. The handler procedures exist, but they never run. The close prompt should protect unsaved edits, and the grid delete shortcut should work again. The same problem affects several related forms.

The form has a closing procedure, DanhSachTuyenDungForm_FormClosing. It asks the user before closing when TrangThai is FormState.Edit or FormState.Delete, and a No answer keeps the form open. It also has grdDanhSach_KeyDown, which deletes on F8 or Delete while mnuXoa is enabled. Neither procedure has a Handles clause. Unless something wires them up with AddHandler, which I still need to check in the designer partial and the rest of the class, no event reaches them. Their logic is correct; they are just never called.

I'll add Handles Me.FormClosing and Handles grdDanhSach.KeyDown. I prefer this to AddHandler in the constructor or Load because it matches the form's other VB handlers and keeps the link to the event next to the method. grdDanhSach has to be declared WithEvents for the Handles clause to compile, so I need to confirm that. I also need to make sure no AddHandler exists anywhere for these two, because then each handler would run twice and the user would get two prompts. The related forms have the same missing clauses on Load, KeyDown, FormClosing, Disposed and click handlers, so they need the same fix. A test should check three things: closing in Edit state asks once and a No answer keeps the form open, closing in browse state asks nothing, and F8 deletes only while mnuXoa is enabled.